The Thrift-style struct classes in the QualeRo namespace, such as GeoscienceObjectUploadReceipt and the matching download receipt and metadata types, are very verbose. Every property spreads a trivial getter and setter over several lines, every field read in ReadAsync wraps single statements in braces, and WriteAsync reuses one mutable TField whose name, type and ID are set one by one before each write. This makes the files long and hard to scan or compare. I want them condensed so each field reads at a glance, with exactly the same wire format and the same behaviour.

Each struct today declares its public properties, like Status, HubCode, OrganizationUUID, UploadPath and FileRemoteInfos, as multi-line blocks. The getter returns the backing field, and the setter flips the matching __isset flag before storing the value. In ReadAsync, each switch case checks field.Type against the expected TType. If it matches, it reads the value into the property. Otherwise it calls TProtocolUtil.SkipAsync. Both branches sit in braced blocks. In WriteAsync, a single TField is created up front, and before each field is written its Name, Type and ID are reassigned and it is passed to WriteFieldBeginAsync.

Nothing here is broken. The problem is bulk. Most of the lines are ceremony around one-line operations, so comparing field IDs and types across structs means scrolling past a lot of noise. The shared mutable TField also makes each write depend on three assignments made earlier, which is easy to get wrong when a field is added by hand.

I will put each property on a single line with the same getter and setter bodies. Keeping explicit backing fields matters, because the setters must still set __isset. Auto-properties or expression-bodied members would either drop that side effect or change the shape more than I want. In ReadAsync, the if and else each hold one statement, so I drop the braces but keep both the type check and the skip path. The list cases, such as case 5 for FileRemoteInfos, have multi-statement bodies, so I leave those as they are. In WriteAsync, I build a fresh TField for each field inline, passing name, type and ID to the constructor, for example "status", TType.I32 and 1, or "fileRemoteInfos", TType.List and 5. This probably assumes a TField constructor taking those three arguments, which I will confirm in the Thrift library version we reference. The extra allocation per field is negligible next to the I/O.

The conditions have to stay exact. Status is written whenever __isset.status is true. The reference-typed fields need both a non-null value and their isset flag. The ReadAsync type checks stay as they are: TType.I32 for the status enum cast, and TType.String for the string fields. The names, types and IDs passed to each new TField must match what the old assignments set. A typo there would silently change the serialized field header.

The same reshaping goes into the sibling structs: the download receipt with Status, Downloadpath and Files, the download metadata with OrganizationUUID, ObjectUUIDs and ProjectUUID, and the one with ApplicationKey, ApplicationVersion and Files. The other generated types in the namespace should get the same treatment so the style stays uniform. Each one needs the same check of field names, types and IDs.

For tests, I want round-trip serialization of each struct through a binary protocol. They should cover all fields set, only some fields set, and null reference fields with the isset flag on. The bytes should match a baseline captured before the rewrite. Another test should feed a field with the wrong type and check that it is skipped while later fields still parse, and that the isset flags after reading reflect only the fields actually present.